A parts database can hold folder entries whose value is null. When that happens, checking whether a folder contains an item, or whether an item is a set item, throws instead of answering false. Saving writes a folder "Count" that includes the null entries, so it disagrees with the gap-free "Folder.N" keys that follow. File lookup also fails when the parent sheets are missing. All of these cases should be handled cleanly.

Right now ContainsItem and IsSetItem check folders.ContainsKey(folderID) and then call a method on folders[folderID] without checking it. A key that maps to null therefore throws a NullReferenceException. I want to route both through GetPartsFolder and return false when the folder is null. That keeps any lookup logic GetPartsFolder already has, and I should confirm that it really tolerates a null value the way I expect. In the file-resolution switch, ParentSheets.FileType is dereferenced directly. Switching on ParentSheets?.FileType makes a missing parent fall into the default branch, which probes the common user and maker folders. That seems the right fallback, and no case label needs to change.

In the writer, the comment already says folder names are numbered only over non-null entries, so the keys come out as 0, 1, 2 with no gaps. Meanwhile "Count" is written as folders.Count, which includes the nulls. A reader probably loops up to Count and would look for keys that don't exist. Counting non-null values with LINQ makes Count match the keys, and that needs the System.Linq import. Tests should cover three things: a dictionary with a null folder entry where both queries return false, saving with a null entry where Count equals the number of written folders, and file lookup with a null ParentSheets.